The socket library and the demo program's own copy of it do not fail cleanly. In the demo copy, a host name instead of a numeric address throws instead of making the open return false. In the library, a send after ClosePort can throw instead of reporting a disconnected link. When a blocking read fails on a reset connection, the link should stay usable and open again. When the printer hangs up, the reads should fail rather than wait. Both copies should behave the same way and be tested the same way.

Today the demo's OpenPort calls IPAddress.Parse on NetworkIP. A name like "printer.local" makes that throw, so the null check that follows never runs. The library's send and receive paths test clientSocket.Connected without a null check, so after ClosePort releases the socket a send can throw a NullReferenceException. In BlockReadString the blocking Receive runs while the gate is held, and gate.Release() only runs on the normal path. A reset peer makes Receive throw and the gate is never released, so the next OpenPort probably can't get through. The async read path calls EndReceive and ignores its count, so a peer that shuts down its send side probably isn't seen as a failure.

The fixes follow the code's own pattern. The demo switches to IPAddress.TryParse, leaving IPA null so the existing null branch handles it. The Connected checks become null-or-disconnected checks, which return the existing SocketDisconnectedWhenStartTo… errors. BlockReadString wraps the Receive in try/finally so the gate is always released. I let the SocketException still reach the caller, because swallowing it would hide a real reset from the caller. The demo also closes a socket left over from a refused or timed-out connect before it makes a new one. The EndReceive count gets kept so that a zero read can be treated as a closed peer. I still need to check how DisableActiveResponseNetworkProcess turns that into its -1 result.

Because the demo carries its own copy of the library, I want one test that runs against both. A theory takes the type name, loads it with Type.GetType, sets NetworkIP and PortNo through reflection, and calls the static methods. A small helper unwraps TargetInvocationException with ExceptionDispatchInfo so the test sees the real SocketException. The host-name check moves out of the library-only test into this theory. In its place that test gets a ClosePort followed by a send that must return false.

The theory should pin down four things. With a host name, OpenPort returns false within a bounded wait rather than throwing or hanging. After the listener's accepted socket is closed with a zero linger, BlockReadString throws a SocketException. OpenPort then succeeds again, which shows the gate was freed. Once the peer shuts down its send side, DisableActiveResponseNetworkProcess comes back within the wait with -1, and ClosePort returns true. The test runs the open and the disable on tasks with a timeout, so a regression shows up as a failed assertion instead of a hung run.